The S&C session resolver uses a real code type, SCSessionTypes, as its "nothing matched" marker. It also resolves PredictedRPE against the generic RatedPerceivedExertion codes instead of the S&C planned-RPE code type. Fix both so PredictedRPE looks up the right code list and the marker cannot clash with a real code type.

Right now codeType starts as FPCodeTypeId.SCSessionTypes. The switch on keyFieldToken0 sets it only for "PredictedRPE". The code-field lookup then runs only when codeType differs from SCSessionTypes. That works only as long as no token ever needs the real SCSessionTypes code type, which is a fragile rule resting on a comment. Also, PredictedRPE maps to RatedPerceivedExertion, but planned RPE for S&C sessions has its own code type, SandCPlannedRPECodes. The resolved code names and abbreviations therefore probably come from the wrong list.

I'll switch the sentinel to FPCodeTypeId.Unknown, as the medical injury-code resolver does for its own marker. I'll also point PredictedRPE at SandCPlannedRPECodes. Its binding item declarations probably also name a code type and may need the same update. The stale comment describing SCSessionTypes as the marker should be updated too. A test should check that PredictedRPE resolves through SandCPlannedRPECodes and that an unmatched token still falls through.